Point types and log formats are called by different names depending on where you look. This application-table compiler says NumericPointTypeId, LogicPointTypeId and TEXTUAL_FORMAT. The page code says ENUM_POINT and PHYSICAL_POINT. The other fixed-area compiler says ENUM and TEXT. Readers have to work out which name means which point type, and mistakes are easy, especially with the numeric widths. Every place should use one consistent, short set of names for point types and log formats. Compiled output and log behaviour must stay exactly as they are.

Right now this compiler sorts each point into a writable area with a switch on point.Type.Id. NumericPointTypeId goes to numericWritableArea1 and IntPointTypeId to numericWritableArea2. LongPointTypeId goes to numericWritableArea4 and FloatPointTypeId to fpWritableArea. LogicPointTypeId goes to logicWritableArea, and the preference, system and string types go to their own areas. Further down, two switches pick a value size. Float and Long get 8, Numeric gets 2 and Int gets 4. The second of these switches also picks the control-store offset: CtrlStorePointsArea for Float and Long, CtrlStorePointsArea2 for Numeric, CtrlStorePointsArea4 for Int. GetLog compares its argument with eLogFormat.TEXTUAL_FORMAT to decide whether to return the textual log.

The problem is the naming, not the logic. "Numeric" actually means the one-unit discrete type, "Int" the two-unit one and "Long" the four-unit one. "Logic" is what other code calls the enum point. The page code and the other fixed-area compiler use yet more spellings for the same concepts. So I'm moving every reference in this file to the shared names. N1, N2 and N4 replace Numeric, Int and Long. Float, Enum, Preference, System and String cover the rest, and eLogFormat.Txt replaces TEXTUAL_FORMAT. Those are the names the other changed files now use. With them, the area suffixes and the N-names line up visibly: N1 goes to area 1, N2 to area 2, N4 to area 4. That makes a wrong mapping easier to spot in review.

The mapping needs care, because the old names don't say their width. I'm checking each rename against the behaviour it controls. N1 must still give valueSize 2 and CtrlStorePointsArea2. N2 must still give 4 and CtrlStorePointsArea4. N4 must still share the 8-byte branch and CtrlStorePointsArea with Float. If I swapped N1 and N2 here, it would still compile and would silently corrupt device offsets. That is the main risk in this whole change.

I could keep the old member names as extra aliases on the enum so that untouched callers keep compiling. I'd rather not. Enum aliases with the same value would probably collide as duplicate case labels in any switch that ends up mixing old and new names. They would also keep the confusion this change is meant to remove. A straight rename lets the compiler find every leftover use. Other code that switches on point types or compares eLogFormat still needs a look, so nothing keeps an old spelling. The same goes for the other enums being tidied at the same time, such as eCloningMode, eMeasureSystem, ItemCategory and DisplayCapability, wherever this file or its neighbours touch them.

For edge cases, the fall-through pair in both value-size switches has to stay a pair: Float and N4 together. Also, the first switch has no branch for some point types. The comment there says they are left out of every area, and the rename must not add or drop a case. GetLog's behaviour for non-textual formats is untouched.

A test should pin down the compiled output byte for byte. It should compile an application containing one point of each type and compare each area's contents and each point's Index against the current results. It should also check the send-inventory offset and valueSize for N1, N2, N4 and Float points. Finally, it should confirm that GetLog with eLogFormat.Txt still returns the textual log.